The group footer smart panel names the properties it edits (NewPage, NewColumn, KeepTogether, ColumnLayout, PrintAtBottom) through the runtime section it is handed. The smart dialogs are being loosened from the concrete runtime section and control classes, and the other smart panels now name their properties from the section report model instead. The group footer panel should follow suit so it builds without depending on the runtime section type, while still binding every editor to the same property as before.

Today the group footer panel builds two labelled editors in a two-column SmartPanelControlWithColumn and then stacks three no-label TypedValueEditor check boxes below it. Each one gets its property name from nameof on the Section instance: Section.NewPage, Section.NewColumn, Section.KeepTogether, Section.ColumnLayout and Section.PrintAtBottom. That only compiles while Section's static type exposes those members. The same thing is being removed from the group header, check box and rich text box panels, so the likely reason is that the designer no longer wants the static type of Section, ARControl and similar to be the concrete runtime class.

I take the names from SectionReportModel.GroupFooter, which is the model type that describes a group footer. I could have used string literals, but nameof keeps a compile-time check that the member exists, and using the model type matches the other panels. Since nameof yields only the final identifier, each editor gets the same string as before. So ComponentProperty lookup against the live component works as it did, provided the model's member names match the runtime property names exactly. That needs a look for all five, PrintAtBottom in particular, since it is specific to the footer.

Nothing else in this panel changes. CanGrowShrinkEditor still receives Section directly and needs no name. A test should open the group footer smart panel on a real section and check that each editor reads and writes the expected property, so a rename in the model that drifts from the runtime class shows up as a failure rather than a silently dead editor.